The bundle manager keeps its loaded asset bundles only in a keyed dictionary of entries, so other code has no simple way to ask which bundle keys are loaded right now. We want a list of loaded bundle keys that always matches the dictionary: it gains keys as bundles load, loses them on unload, and empties when everything is unloaded.

Right now cl00b3 records each loaded bundle by putting a BundleEntry into this.bundles under key text2. This happens in two places: the synchronous load path and the coroutine path, which also sets Version to 0. Unloading a single key calls Bundle.Unload(true), nulls the reference and removes the key from the dictionary. The unload-all path nulls every entry and then clears the dictionary. I plan to keep a separate collection, loadedBundles, and update it at exactly those four points: add after each bundles.Add, remove next to bundles.Remove, and clear next to bundles.Clear. Doing it this way keeps the rule simple, because the collection changes every time the dictionary does.

The field itself still has to be declared and initialized elsewhere in the class, and whatever reads it still needs a look. Since bundles.Add throws on a duplicate key, the add into loadedBundles only runs after that call succeeds, so the two stay in step. A test should load bundles through both paths, unload one, then unload all, and check that loadedBundles matches the dictionary keys after each step.